When a player wins a level, the new level and coins stay only in memory, so a restart can lose them. Lives also refill by the real wall clock, not the game's clock. Winning should leave progress on disk for the next start, and a lost life should return after fifteen minutes of game time.

Right now `SaveHelper.Put` and `Remove` write the file only when a caller passes `save = true`, and the default is false. Any caller that relies on the default changes memory only, and the progress is gone after a restart. I want the default flipped to true, with `save: false` kept for batched writes. Adding `Save` calls at each site would miss callers, such as the IAP receipt stamp in `ReqManager`. `Util.NowUnixTimeStamp` reads `DateTime.UtcNow`, so the engine clock that `Engine.Run` advances never moves the life timer. I'll anchor a wall-clock stamp at startup and add `Time.realtimeSinceStartup` to it.

The win test should reload the store and build a fresh `UserInfo(false)`, then check that its level and coins match. A second instance exposes `LevelTryCount` reading `Instance.Level` instead of its own `Level`, so that needs fixing too. For lives, I'll drop one below `MaxLife` and check it is still missing at 899 seconds and back at 901, which brackets the fifteen-minute mark.